The loop variable that destroys ground splatter objects is spelled `gSpatter` in two places in scrGameManager. The misspelling makes the code harder to read and search. It should be spelled correctly in both loops, with no change in behaviour.

In two methods of scrGameManager, the code gets every scrGroundSplatter with FindObjectsOfType and destroys each one's gameObject in a foreach loop. In both loops the variable is named `gSpatter`, which drops the "l" from splatter. The type is scrGroundSplatter and the array is groundSplatter, so the odd name stands out and breaks text searches for "Splatter". It is only a typo, but it shows up twice in near-identical blocks, so I fix both together to keep them matching.

The variable is local to each foreach, so renaming it to `gSplatter` touches nothing outside those loops. No other code needs to change, and each loop still destroys the same objects. I could pull the two duplicate blocks into a shared helper, but that is a larger refactor than a spelling fix calls for. Since behaviour stays the same, a clean compile is the check that matters, and no new test is needed.